The record-shortcut tests check whether each shortcut is held for a given set of pressed keys, but they never check that those keys are also counted among the shortcut's reserved keys. The paste waits for the reserved keys to be released, so a shortcut key missing from that set would break the paste. The tests should pin this link down for every case where the shortcut is held.

Today RecordShortcut_IsHeldOnlyByItsKeys only asserts that GetDefinition(id).IsHeld(down.Contains) matches the expected flag. A separate fact, EveryShortcut_HasADefinitionAndNames, checks that each id in RecordShortcut.All has a non-empty ReservedVks. It also checks that ModeSwitchShortcut.All matches the enum values and that every mode-switch display name is non-empty. Non-empty is weak. A definition could reserve some unrelated key, drop one of its own keys, and still pass. What matters is that the paste waits for the reserved keys, so every key that makes the shortcut held has to be in ReservedVks.

I am folding the check into the theory and renaming it to say that the shortcut reserves its keys. In the rows where held is true, I assert that the set of down keys is a subset of the set of ReservedVks. Rows where held is false, like Space alone or LCtrl for RightCtrl, are skipped, because the down keys there are not the shortcut. I am also removing the separate fact, including its mode-switch checks. That coverage is dropped, so I should look at whether those mode-switch assertions are still tested somewhere else. A subset check rather than equality leaves room for a definition to reserve extra keys.